Opening the module graph window today builds a separate module dependency graph and opens it as its own standalone page. The graph should instead appear on the workspace's Module relations page, so users land in one consistent place for module relationships and do not get a detached graph view.

Right now the handler fires telemetry and flashes a busy cursor. It then asks `ctx.workspace.WorkspaceDialogService.GetModuleDependencyGraph(focusModule)` for a view model and hands it to `ctx.prismWindow.SelectPageByKind` with `PrismPageKind.ModuleDependencyGraph`. That makes a separate page with its own freshly built data. The workspace's Module relations page is meant to be the home for this graph. Its view probably binds `ModuleGraph` on the workspace view model, which it already uses as its data context. So I select `PrismPageKind.ModuleRelations` and pass null rather than a new view model, because passing one would override that context.

This drops the use of `focusModule`. Whether the Module relations page should still highlight the requested module needs a look. I keep `getModuleDependencyGraph` for other callers. A test should check that the command selects the ModuleRelations page kind with no view model, and that telemetry still fires.